The guild panel and guild mission rows are being filled in, and they look up their texts through the string table under several names. The table doesn't answer to all of those names yet, so those lookups have nothing to resolve to. Every such lookup should resolve through the table just like the existing ones.

Right now TextTable has a long run of one-line aliases. GetContent, GetLanguageString, GetMsg, Translate and two methods with unclear names all just forward the key to GetText. The new guild code calls GetText directly. Other callers in the guild pages and mission rows probably reach the table through GetFormatString, getMessage and lettered variants GetTextA through GetTextH, and none of those exist today. I could rewrite each caller to use GetText, but the class already follows the pattern of keeping thin forwarding aliases. Adding more of them touches only this file and cannot change what any existing lookup returns.

Each new method only returns GetText(key), so a missing key behaves exactly as GetText already treats it. A test should check that every new alias returns the same string as GetText for a known key and for an unknown key. Before I'm done I still need to confirm that no other call site expects a name I haven't covered.